Highlighting a single data point works for column, bar, footfield and tornado charts, but not for absolute variance charts (horizontal or vertical). Selecting a bar in one of those and applying a highlight or one of the Var buttons leaves it unchanged. Users should be able to highlight one variance bar like any other column. It should get the style's good, bad or neutral colour, or keep its current colour. It should also get the variance scheme's pattern, line style and weight for the chosen scenario. Variance charts should then behave like the other column charts.

Right now the point-formatting branch only takes chart types SMARTCOLUMN, COLUMN, BAR, FOOTHOR, FOOTVER and TORNADO. It derives baseName from the shape name. It picks a set of highlight names by Series: 0 is the front highlight, and other cases cover the back highlight with its BB outline names. It reads those cells, lets Scenario and the settings overwrite the fill and line values, and then translates pattern and dash style. VARIANCEHORABS and VARIANCEVERABS never get into that If, so nothing happens to them.

Variance charts don't fit the Series model. An absolute variance point is drawn either by the Positive series or by the Negative one, and the caller has no idea which. So I'll work it out from the data. I read baseName & "_DATA_POSITIVE", and if the cell at ID is numeric the point belongs to the positive side. Anything else, such as a blank cell, means the negative side. Because of that I only accept these types when ID > 0. A whole-series format (ID 0) would span both series, and I'd rather not guess there. I release oRangeC straight after the lookup, the same way the other range reads are handled.

I considered adding new Series numbers for the two sides. That would push the side decision onto every caller and let a caller pick the wrong side. Instead I put a synthetic Case -1 into the existing Select by switching on If(varSide = "", Series, -1). The other chart types still go through the same Select on Series. Case -1 fills the same oName* variables from the names the variance builder probably writes, which I still need to check. Fill uses varSide & "_HIGHLIGHT_C/A/R/G/B/P". The outline uses _HIGHLIGHT_BF_ on the positive side and _HIGHLIGHT_BB_ on the negative side. The seriesName branch also needs a variance case so it resolves to baseName & varSide.

For colours I reuse the Reverse convention. 1 takes StyleActiveVarAbsPos, 0 takes StyleActiveVarAbsNeg, and 2 takes StyleActiveVarAbsNeutral. Any other value, such as the 4 the Var buttons send, keeps the point's present colour. The Scenario cases overwrite the cells, so I have to capture that colour into keptColor from the fill A/R/G/B cells before the Scenario Select runs. For non-variance types keptColor is just Nothing and is never used. After the Scenario Select I overwrite fill and line colour, fill pattern, line style and lineWeight with the VarAbs scenario settings, and set the line pattern to 0. Scenario values outside 1 to 4 fall back to 1 so Choose never gets an out-of-range index. That leaves some redundant writes from the generic Scenario cases. I accept that, because it avoids restructuring the shared block for every chart type.

The settings are the part outside this method. StyleActiveVarAbsPos/Neg/Neutral, the Scenario1–4Pattern entries and the Column Scenario1–4LineStyle and Weight entries all have to exist in My.Settings, probably already defined for the variance builder, but I need to confirm that. I also need to confirm the builder actually creates the BF and BB highlight names per side. A missing name throws here and ends the whole call, as the existing comment already warns.

Tests should cover the following. A point with a numeric positive cell writes to the _DATA_POSITIVE highlight names with the BF outline. A point whose positive cell is blank goes to _DATA_NEGATIVE with BB. Reverse 1, 0 and 2 give the three style colours, and Reverse 4 keeps the original ARGB. Scenario 5 behaves like Scenario 1. ID 0 on a variance chart is left untouched. The existing column and footfield behaviour should stay unchanged.